When the updater is blocked by a running dependency, the tray tooltip always shows the same message. If SAPR is open, the second message (msg4) overwrites msg3, and an open configurator is never reported. Users should see the message that names the program actually blocking the update.

Inside the dispatcher callback, the icon is set to iconOff and the tooltip text is assigned twice. Both assignments are guarded by DependencyAppsWorkStatus.IsSaprOpen(). When SAPR is open, msg3 is written and then immediately replaced by msg4. When SAPR is closed, neither line runs, whatever else is holding the update back. The comment above the two lines already admits they test the same condition. It looks like a copy-paste slip: the second line was meant to check the configurator.

The smallest fix is to guard the msg4 line with IsConfiguratorOpen() and drop the misleading comment. If both apps are open, msg4 still wins because it is assigned last, and that seems acceptable. A test should cover the three cases: only SAPR open gives msg3, only the configurator open gives msg4, and both open gives msg4. I still need to check that IsConfiguratorOpen exists and returns what the name says.